Under Mono, the menu items and buttons that open a folder in the file manager fail for paths containing backslashes. This affects the local folders, the customer folder, and the folders opened on delete or after a move. A path ending in a backslash fails with "Unfinished escape". These folders should open the same way they do on .NET.

Every folder-opening call passes the raw path as the argument string to Process.Start("explorer", …). On .NET that string reaches explorer unchanged. Mono splits the argument string the way a shell would, so each backslash escapes the character after it. The path arrives mangled, and a trailing backslash, as in the default folders like <home>\IPKonfig\Firmware\, throws "Unfinished escape". I'll add a helper to Module1 that returns the path untouched on .NET. When Type.GetType("Mono.Runtime") is non-null, it wraps the path in double quotes, doubles each backslash and escapes embedded quotes. Quoting alone wouldn't work, because a backslash still escapes inside quotes. Putting the check in one place keeps Windows behaviour identical.

Every Process.Start("explorer", …) call site needs to use the helper: the six local-folder menu items, toolStripuserdir, the "not empty" branch on delete, and both calls in the moved-folder branch. The test should click each of these paths, including a data path typed with a trailing backslash. It should then assert from the log that explorer got each folder verbatim, in order, with no errors.